When the example host invokes a method on a report print preview, the preview has no render callback. Nothing is drawn, so there is nothing to look at. The preview should get a simple drawing callback, just enough to show visibly that rendering and paging work.

The host converts the textual argument values to each parameter's type, unwrapping by-ref types to their element type. It then creates an instance with Activator.CreateInstance unless the method is static, and invokes the method. For most types that is enough. A PrintPreview, though, draws only through its RenderEvent callback, and the host never sets one, so the preview comes up blank. I'll check after constructing the target: if it is a PrintPreview, I'll give RenderEvent a lambda that draws the page's two diagonals with Pens.Black, from 0,0 to 595,842 and from 595,0 to 0,842. Those numbers look like A4 in points, but I should confirm what unit the preview's Graphics uses.

I'm doing this in the host rather than changing PrintPreview itself, because the library shouldn't have invented content. The pattern match fails safely when the target is null for static methods or is some other type. The change needs the System.Drawing and Print_Preview usings. A test should confirm that the preview's Graphics receives exactly two line draws, and that non-preview targets behave the same as before.